The wrapper class for EP_PasteTangentCMode, like its sibling wrappers, is cluttered with casts that change nothing, such as re-casting values to types they already have. This makes the code harder to read and review. It should be cleaned up so that null handling, marshaling and exception behaviour stay exactly the same.

Today `__ConvertToUnmanaged` casts `managed` to `Autodesk.Max.IImplementable` before reading `Implementation`. It then casts that to `IUnmanagedContainerEP_PasteTangentCMode`. `MarshalManagedToNative` wraps the result of `__ConvertToUnmanaged` in a cast to `global::EP_PasteTangentCMode*`, which is already the method's return type.

The pointer cast can go. I keep the `(void*)` and `System.IntPtr` casts, because the conditional pairs `null` with the pointer, and the result must still become an `IntPtr`. Dropping the `IImplementable` cast only compiles if the parameter's interface already exposes `Implementation`. That probably means `IEP_PasteTangentCMode` derives from `IImplementable`, but I need to check this before relying on it. I keep the cast to the container interface, since it is the real type check. If an implementation is not this wrapper type, it must still throw `InvalidCastException`, as the comment says.

The same cleanup applies to the sibling wrappers. A test should cover three things: null still maps to `IntPtr.Zero`, a wrapper still marshals to its own native pointer, and a foreign implementation still throws.